The record-writing code in the XlsAdapter layer refers to the LeafMFunc byte helpers by their bare name. That name can bind to the wrong type or fail to compile. Every call site should reach the helpers in FlexCel.Core unambiguously, with the bytes written unchanged.

WriteCommit fills a 12-byte buffer. It writes the value 449 at offsets 0 and 4 and AboutPage.DevStore at offset 2 through CreateIdMap. It writes CheckObject(oldRecalc) at offset 8 through CheckInteger, then hands the buffer to h1.CreatePush. Each call names LeafMFunc unqualified and relies on namespace lookup from FlexCel.XlsAdapter. If a second LeafMFunc is visible from here, which is probably the case, the bare name becomes ambiguous or binds to the wrong type. Either way the record bytes are at risk.

I will write FlexCel.Core.LeafMFunc in full at each call, in this file and in every other XlsAdapter file that uses the helpers. This includes the IndexerAccess, FindMethodInfo and GetEndOffset calls. A using alias at the top of each file could do the same job, but it still needs an edit per file and it adds one more name that could collide. Full names make the binding plain at the point of use. Only name resolution should change, not logic. A test should pin down the exact 12 bytes WriteCommit pushes for a known oldRecalc, and should check that other records, such as the palette record, still round-trip.